In the purchase-entry screen, two things are broken. First, the article-code and barcode columns of the document grid show editable values as percentages, so a code turns into a formatted number and codes equal to zero or with letters show blank. Second, pressing Enter in the supplier code box closes the whole form instead of moving on to look up the supplier. Codes should show exactly as typed, and Enter should let the user continue.

In dgDocumento_CellFormatting, the "CodigoArt" and "CodigoBarras" columns already show their raw text when the cell is read-only. For editable cells, though, the handler parses the value with decimal.TryParse and formats it with Configuracion.FormatoPorcentual, or shows string.Empty when the result is zero. That is wrong for identifiers. Leading zeros and alphanumeric barcodes are lost, and a code like "0" disappears. The logic looks copied from a percentage column. The simplest fix is to treat editable cells the same way as read-only ones and set e.Value to C.Value.ToString(). I am not adding special cases for the percentage format. The null check stays, and the code that runs only when a value is present stays as it is, so null cells still keep the grid's default formatting. A test should check that "00123" and "ABC1" show unchanged in editable rows.

In txtCodProveedor_KeyPress, Enter (char 13) logs and then calls CerrarFormulario(false, false), which closes the form. From the control's own behaviour, TextBoxEx probably already moves focus forward on Enter, so the supplier lookup probably happens in the leave handler. I still need to confirm that. I keep the log call and drop only the close. A test should check that Enter keeps the form open and that the supplier gets resolved.